The Tripod and BSCAT cause exports do not produce the workbook we expect. Each export should create three sheets, one per cause level (1, 2 and 3). Each sheet should be named after the level's plural type description and hold only that level's causes, written as rows on that sheet. Today the per-level step goes through a list-writer entry point that does not match that one-list-per-sheet intent, so the export contents are unreliable. Please make both exports write each level's causes onto its own sheet, so users get a correct workbook to review.

Both export routines follow the same pattern. For each cause level they get a valid sheet name from `caseFile.GetPluralTypeDescription` through `xlHelper.GetValidSheetName` and rename the active worksheet. They then hand that level's collection, such as `TripodLevel1CauseContainer.TripodLevel1Causes` or `BscatLevel2CauseContainer.BscatLevel2Causes`, to `listWriter.ApplyAllLists`, and call `xlHelper.NewPage()` before the next level. After level 3 they select worksheet 0 again and save. The comments describe the intended result: the level 1 sheet keeps the name and the rows written above, and the rename must follow `NewPage` so it does not overwrite the previous level's name.

The problem is the verb used for the per-level step. The code passes exactly one collection and expects it written into the sheet that is currently active. `ApplyAllLists`, going by its name, probably does something broader or different. It might apply every list the writer knows about, or do some pass other than writing rows for a single collection. That clashes with the strict sequence of rename, write, new page. Nothing else in these routines compensates for it, so I think the call is the root cause and the surrounding sequencing is sound. I still need to check exactly what `ApplyAllLists` does on the writer type before relying on that.

The fix I want is to call `listWriter.WriteList` with the same `xlHelper` and the same collection, in all six places: three Tripod levels and three BSCAT levels. The writer type probably already exposes `WriteList` with a matching signature for these collection types, so no other file needs to change. I'll confirm the overloads or the generic constraint accept every one of the six cause types. The alternative would be to reshape `ApplyAllLists` to behave like a single-list write. I'd rather not do that, because other callers may rely on its current meaning. Using the correctly named operation keeps intent obvious at the call site. I'm keeping the rename-before-write order, the `NewPage` calls and the final `Worksheets[0].Select()` exactly as they are.

On edge cases, an empty cause collection should still leave a named sheet with no rows. I need to check that `WriteList` tolerates an empty collection the way the old call presumably did. The odd column alignment of these call lines is cosmetic, and I'll leave it alone to keep the change tight.

A test should run each export on a case file with distinct causes at every level. It should assert that the workbook has three sheets, in level order, named after the three plural type descriptions. Each sheet should contain only its own level's causes, with none repeated or carried over from another level. Worksheet 0 should be selected when the workbook is saved. A second case with one empty level would pin down the empty-sheet behaviour.